The case view model no longer lines up with the enums it uses. Deleting an ownership row passes an action value, `ActionType.Delyte`, that does not match the engine's delete action. The save-and-move options in the primary-qualifier switch use names that do not match `SetPrimQualEnum`. The code should refer to the real enum members so it builds and the delete and navigation paths keep working.

Today `DeleteOwnership` calls `CaseEco.Instance.UpdateOwnership` with `ActionType.Delyte`, but only when `InteractiveCase` is above zero. If the call fails, the error is logged and the row is removed from the lists anyway. The switch on `option` handles `SaveAndMoveNext` and `SaveAndMoveToBlank`. The first calls `Instance.MoveNextCase()`. The second looks up the next case that has data but no primary qualifier, and moves only when the index is above zero and below the row count. These member names probably no longer match the enum definitions, which now look like `ActionType.Delete`, `SetPrimQualEnum.CopySaveAdvance` and `SetPrimQualEnum.CopySaveNextCaseNoPrimary`. I'll confirm that against the enums before editing.

The fix is to point each reference at the matching member, not to add aliases inside the enums. Aliases would hide the mismatch and keep the odd spellings alive. The rest stays as it is: the `InteractiveCase` guard, log-and-remove on failure, and the index bounds check. The same kind of rename is needed in the other view models that use these enums. A test should check three things: a delete passes the delete action to the engine, each switch option reaches the right navigation, and a failed delete is logged and the row is still removed.